The routine that fills the scatter-plot window for one output runs two nearly identical loops, one for the learning set and one for the test set. Both turn result pairs into X and Y values and record the data-set index of each point. Any fix to how points are built has to be made twice, and the two copies can drift apart so the two plots no longer match. I want a single point-filling path for both sets, with the plots looking exactly as they do now.

Today ScatterPlotFuellen checks Lernset, sets PointsCount, and then loops from 1 to that count. Inside the loop it calls ErgebnisWert on columns 2*q-1 and 2*q of the chosen results array to get the X and Y values, and it copies the pointer entry (i, q) into DataSetIndex. The two branches differ only in which arrays they read, LernSetResults and LernSetPointer or TestSetResults and TestSetPointer, and in which count, coefficient and caption fields they use. So the loop itself is pure duplication.

My plan is to keep the branch for everything that really differs: the count, the correlation and regression coefficients, and the caption label. In each branch I also pick the data source by assigning the results and pointer arrays to two local 2D arrays. After the If block, one loop fills the points from those locals. In VB.NET assigning an array only copies the reference, so no data gets duplicated. Another option is a helper that takes the arrays as parameters, but a helper adds a new signature for a loop that lives in one place. Local references keep the whole change inside this function. I need to check that LernSetResults and TestSetResults really share one element type. I plan to declare the local as String(,), which probably matches what ErgebnisWert takes. The pointer arrays need to match Integer(,).

If PointsCount is 0, the loop simply doesn't run, the same as before. Nothing outside this function should need to change. A test should build both plots for a few outputs, including one class output, and check that XValues, YValues and DataSetIndex are identical to the old output point for point.